Two local variables in the manual-launch session screen have names that no longer say what they hold, which makes the code hard to review. In UpdateGameInfo, the value called mapName is only a map name for racing games. For PvE and other modes it holds a player-count string. In the kick-player handler, params2str is really the banned-players list sent as custom parameter 3 of the net session. Both should get names that match their contents, and on-screen text and session parameters must stay exactly as they are. The other multiplayer screens are getting the same cleanup.

UpdateGameInfo builds the description line from a game-type label, then a middle segment, then the joined/total player count and the time limit. The middle segment depends on the game type. For eMultiGameTypePvE it is "tNetPlayerCountFormat" filled with playersCount and the AI ship count from PlayerMulti.GetAIShipsCountForPlayersCount. For eMultiGameTypeRacing it is the racing map name for the configured map, formatted with racingLaps. For every other type it is the player-count format again, with playersCount/2 on each side. The variable holding this segment is called mapName. That name is true in only one of the three branches, so anyone reading the concatenation expects a map and finds team sizes. I'll rename it to playersOrMap, which covers both kinds of content and still reads naturally where it is joined between the " - " separators.

In the kick handler, when the player has a nonzero accountUID, the code builds a string and passes it to session.GetNetSession().UpdateCustomParams with slot 3. If killPlayerBanCheckBox is checked, the player is first added through Player.AddNetBannedPlayerID and the list comes straight from MultiplayerSession.GetBannedPlayersCustomParamsList. Otherwise the current list is fetched, a ";" is appended only if it is non-empty, and then the kicked account's UID is added. The player is not stored as banned, but the host's session parameters still list them. The variable is called params2str, which says nothing about the content and even suggests the wrong parameter index. bannedPlayersList describes what actually goes into slot 3.

I could go further and pull the list-building into a helper, or cache GetGameConfig() in a local, since UpdateGameInfo calls it many times. Both are tempting, but they change structure. I want this pass to be a pure rename with no change in behaviour, so it stays easy to verify next to the parallel renames in the settings, clan invite and config code. Restructuring can come separately.

Both variables are method locals, so the rename cannot leak outside. Still, every reference has to change together. In the kick handler that means the declaration, both branch assignments, the Length check, the two concatenations and the UpdateCustomParams argument. In UpdateGameInfo it means all three branch assignments and the single use in the gameInfoText concatenation. Spacing around the separators and the ";" join condition must stay exactly as written. An empty existing list must still produce just the UID with no leading separator.

A test should check that the description text comes out identical for PvE, racing and the fallback team mode with a few player counts. It should also check that kicking with and without the ban checkbox sends the same slot-3 string as before, including the case where no players were banned earlier.